The width thresholds in the grid's size-changed handler have misleading names: "MinX" is actually the larger cutoff and "MaxX" the smaller one. This makes the responsive layout logic hard to read and easy to break. Rename them to say what they mean, without changing layout behaviour.

In myGrid_SizeChanged, the grid collapses to a single full-width middle column when its width is below 500. Otherwise it centers the middle column between two star-sized side columns. That middle column is 650 wide when the grid is wider than 800, and 500 wide otherwise. The names fight this reading. MaxX (500) serves both as the narrow cutoff and as the narrow column width, and MinX (800) is the upper threshold. X1 (650) says nothing at all. The logic works, but anyone tuning breakpoints would likely swap them by mistake.

I rename them to NarrowX, WideFromX and WideX. NarrowX keeps its double role, because the value is the same in both places and splitting it would be a separate design choice. This is purely a rename. The comparisons, the values and the column assignments stay the same, so layout at 500 and 800 is unchanged.